When the video adjustments step is left and then shown again within the block length, the driver's read-backs get unblocked too early. The block started by the earlier leave of the step keeps counting down and ends on its own schedule, cutting short the block that the new show should hold. With a block length of two seconds, a show one second after leaving can lose its block about a second later. Each show should keep the read-backs blocked for a whole interval counted from that show, using the user's configured length.

Today InitializeTimer runs on every show of the adjustments step. Each call makes a fresh BlockEventTimerLock and a fresh System.Timers.Timer, wires BlockEventTimer_Elapsed to it, and then calls GetUserSelection, which writes the interval from the BlockEvent_DurationMS setting. Nothing stops or releases the timer it replaces. So a timer started by the previous leave of the step is orphaned but still running. When it fires, its elapsed handler probably takes the blocker out of RT_MMVideo's static blockingGDQueryVideoValuesEventList, and that ends the block the new show just began. The new timer is also guarded by a different lock object than the old one, so the two callbacks do not even serialise against each other.

I want one timer for the life of the aspect. The first call builds the lock and the timer. Later calls skip creation but still call GetUserSelection, so the setting is read again on each show. Restarting the block on a show then acts on the same timer, and a countdown already under way is reset rather than doubled. The other route the code suggests is to stop and dispose the old timer before building a new one. That still swaps the lock object while an Elapsed callback might be holding the old one, and it leaves a window where a callback already queued on the old timer can run. Keeping the single timer avoids both problems.

Edge cases need a look. Writing Interval on a running System.Timers.Timer probably resets its count, which suits this case. I should confirm that the code which starts the block on show really restarts the timer rather than only enabling it if it is idle. The doc comment on InitializeTimer and the comment at its call site in the show path both say a new timer is built each time, so both need rewriting.

The test sets BlockEvent_DurationMS to 2000 and removes it in a finally block. It shows and hides the first quick task's step, waits 1000 ms, shows again, and waits 1500 ms. That point is past the end of the first block but short of the second. The test reads the private blocker through reflection and asserts it is still in the static list.